A silent install of the loader sets up the SQL Server instance, its sa password and the firewall rule, and stops there. Unattended deployments still need an application database and a login, so the silent install should also accept a database name, a user and that user's password, and create both.

Today the silent path downloads the SQLEXPR setup, runs it with the instance name and sa password, and adds the netsh firewall rule. No database or application login is made unless someone runs the wizard afterwards. The pieces exist on the ManageDatabase side: connecting with SQL authentication, creating a database, creating a user. The SQL-auth connect, though, leaves IntegratedSecurity on, so credentials ride on a string that still asks for Windows authentication. I turn that off so the login and password are what SqlClient actually sends, and I reach the server through a plain SqlConnection after the install.

Edge cases matter. The password value arrives quoted on the command line, and a user password such as O'k holds a single quote, so statements must not break on it. Right after the database is created, an earlier check that failed to open can leave SqlClient refusing the same connection string for a few seconds, so the loader should probably wait and retry instead of failing. The silent-install test should pin down that Sales.mdf lands in the instance folder and that u1 can log in with O'k.